Skills used on the field do not work properly once skill rows carry the new field columns. Every effect row is treated as a status change, so an enchant row or any other kind breaks the unit. The result always reports the raw value, even when the status was clamped or nothing happened. Damage larger than the remaining HP is simply lost instead of wearing down the airplane. Fuel use goes into a counter the field never watches. Skills should apply only real status changes and report what actually took effect. Enchants and other effects should reach the field, and fuel should show up as FP.

Right now ExecuteSkill walks skill.effects_ and, for every row, calls AddStatus(row[0], row[1] * max(level, 1)), recording {row[0], v}. That was harmless while effects_ was always empty. Now SkillData reads turn, effect rows, FP cost and target from skills.txt, and rows of kind 17 (an enchant {17, skill, level, turn percent}) and other kinds will arrive. Any kind at or above STATUS_NUM indexes past status_. The reported value also ignores clamping. Separately, SubFuel lowers fuel_, but the field's fuel events read status 1 (FP) as it falls, so they never fire. SubStatus just clamps HP at its lower limit, so damage beyond it vanishes.

I'll split the rows by kind. A status row scales by the level as before. A negative value goes through SubStatus and a positive one through AddStatus, and I record the real difference between the status before and after, skipping rows that changed nothing. An enchant row is not laid here, because FieldForm.ExecuteSkill lays it. I only keep it when CheckEnchantPossible(row[1], null) allows it, so the field sees no enchant that would be refused. Any other kind is passed on untouched. I'll name 17 as ENCHANT_ROW so both sides agree on it. A fighter already shot down returns null, which the caller can tell apart from an empty array (a miss). I collect into a Vector and copy out at the end, since the count is not known up front. I still need to confirm Vector is usable in this file.

In SubStatus, only when the stat is HP, an airplane is attached, and v exceeds current HP, the overflow comes off airplane_.durability_, floored at 0. HP exactly equal to v costs no durability. SubFuel becomes SubStatus(1, v), and since stat 1 is not 0, it never touches durability. Once SubFuel no longer writes fuel_, whatever still reads fuel_ or FUEL_MAX probably needs a look, as does IsShootDown's exact meaning.

A test should check several things. A negative HP row larger than HP leaves HP at its limit, lowers durability by the remainder, and reports only the real change. A row that changes nothing is absent from the result. An enchant row disappears when the enchant cannot be laid and stays when it can. An unknown kind comes back as given. A shot-down unit returns null. SubFuel lowers status 1.